Previewing a sound fails when the wav file is already open somewhere else, such as in another program or another reader. This applies to the preview of the picked file and to the preview of the selected sound. Previewing only reads the file, so both should play the sound and not throw a sharing error.

Both previews open the wav with File.Open(path, FileMode.Open), then hand the stream to PlaySoundInFileStream and close it. That overload asks for read/write access and no sharing. So if anything else holds the file open, even only for reading, the open throws before any sound plays. The fix is File.OpenRead in both places. It asks only for read access and lets other readers keep the file open. Passing explicit FileAccess and FileShare values to File.Open would also work, but OpenRead says the intent more plainly and is shorter.

The same pattern sits in WriteToArchive(string, string), which only reads the file to copy it into the campaign archive. It gets the same change. Other File.Open calls in the project probably need a look as well. A test should hold each file open with File.OpenRead while pressing btnPreviewSound, and also btnPreviewSelectedSound. It should assert that no exception is raised and that both plays reach PlaySound.